The manual verification screen places its digit backings and its correct/incorrect field backings by building raw vectors from a board-depth constant. The shared menu helpers should instead let screens say "this far behind the board" directly. Then the board-depth constant can go, and this screen needs to keep its layout exactly as it is.

Right now the verification screen sets the digit text with MenuKit.At(x, 0.12f), which gives a point on the board. Its backings are built by hand instead: each DigitBacking sits at new Vector3(x, 0.12f, MenuKit.Board + 0.005f), and the shared field backing position is at MenuKit.Board + 0.01f. MenuKit.Board is 0, and At always returns z = Board. So depth is spelled two different ways. MenuKit.Board is going away, and At is gaining an optional third argument, "behind", where +z is behind the board and the default is 0.

I'm converting both spots to At(x, 0.12f, 0.005f) and At(-0.03f, 0.12f, 0.01f). Because Board was 0, every world position stays the same. That includes the IncorrectBacking and CorrectBacking objects that share fieldBackingPosition, and the sizes don't change. Any other screen that references MenuKit.Board also has to move to the new argument, or it won't compile. Those still need a search. The menu tests should be able to type a code on this screen and see the digits, flashes and unlock behave as before.